The survey definitions across the customer-logic projects refer to the equality mode for AddLink under several different names: IsEqualTo, Equals, EQUALS, and Contains in one place. They need to use the single exact-match equality value consistently so they build against the evaluator library and route each chosen option predictably.

In this survey, huidigeStopQuestion links "Afgeleverd" to naamQuestion and "Bij de buren" to huisnummerBeschrijvingQuestion, both with EqualityEnum.IsEqualTo. The sibling surveys use Equals or EQUALS for the same intent, and the CalroTra survey already uses EqualityEnum.Equal. Probably the evaluator's EqualityEnum now exposes Equal as the exact-match member, so the old spellings are stale. Each link here is a one-option list meant to fire when that option is selected, and Equal states that intent directly. I still need to check the enum to confirm which members it defines.

The fix here is only the enum member in these two calls. The link targets and the three options with no follow-up stay as they are. The same rename has to land in every other survey. Ixtetor also drops Contains in its links and skip rules, which is a semantic change on single-option lists, and it needs a careful look. CalroTra additionally needs its named arguments to match AddLink's parameter names. A test should check that choosing "Afgeleverd" goes to naamQuestion, that "Bij de buren" goes to huisnummerBeschrijvingQuestion, and that the other options add no follow-up.